The report grid page breaks in two situations. When a report has no grouping fields at all (a null list), building the grid throws instead of just listing the rows. When a row lacks data for some visible column, that row gets null cells. Ungrouped reports should render as flat rows, and missing columns should show as blank cells.

AddGroupToGrid checks groupFileds.Count() == 0 to decide when to stop grouping and hand off to AddRowsToGrid. If a caller passes null, which is probably what an ungrouped report supplies, Count() throws before the check can succeed. I'll treat null the same as empty so both go straight to AddRowsToGrid. Normalising at the call site would also work, but guarding inside the method covers every caller, including its own recursion.

In the row-building loop, cells is an array sized to visibleFields.Length, and only the indexes whose name matches a row datum get a TableCell. The rest stay null and are passed to tr.Cells.AddRange. I'll replace each null with an empty TableCell before adding, so the column count always matches the header and the "first" CssClass on index 0 still lands on a real cell. The comment on the unmatched columns needs updating to match. A test should render a row with a missing column and check that every cell is non-null and empty, and should also call AddGroupToGrid with null group fields and check that the rows are listed flat.